When a presentation state has more than one private shutter item, converting it to standard DICOM does not yield a usable standard shutter, because the standard form holds only one shutter. After conversion, the standard shutter should carry the shapes of every private shutter. Any shape that cannot be carried over should be reported rather than silently lost.

Right now the conversion reads the private shutters, calls RemoveShutters, and, if the set was non-null, assigns the whole set to codec.Shutters. The standard attributes take a single shutter, though. The test I am aiming for draws a rectangle through ShutterCodec and adds a separate private item with a circle. It expects both shapes on the single standard Shutter after ToDICOM, and it expects the private item (0x20011069) to be gone.

My plan is to take shutt.AsArray, use element 0 as the base, and copy every shape from each later shutter into it with SetCoordinates. A shutter can hold each shape kind only once, so if the base already has coordinates for a shape, I log it through JLog.Error and drop it. Keeping the base's shape seems better than overwriting it, since silently replacing geometry is worse. Then I assign codec.Shutter to the merged base. I should still check whether AsArray can be empty for a non-null set, because all[0] would fail in that case.